The BanditAmbush tests no longer match the core event and upgrade model. Perception values are now a single set: Favourable, Adverse and Neutral. Upgrade types have been renamed as well. The ambush test still asserts the old "bad" perception. It also builds its steel-locks upgrade with the bandit-ambush information type, so it never exercises the upgrade it claims to test. Bring the test file up to date so it builds against the current core. It should assert that an ambush is adverse and use a real steel-locks upgrade, so the suite again checks what the game actually does.

The test file checks three things about the bandit ambush. It checks the event's type. It checks that the most valuable inventory stack is the one hit, and that the loss is already applied to that stack's quantity. It checks how steel locks change the result. Today the outcome test expects `Perception.Bad`. The helper for the steel-locks case builds an `Upgrade` with `UpgradeType.InformationAboutBanditAmbush`, even though the comment beside it says the test treats this upgrade as steel locks. The type was only a placeholder, so the test does not really pin down what the locks do.

The core now uses one perception scale and clearer upgrade names. The sibling event tests move to that scale: Unicorn and ScoundrelsSteal to `Favourable`, ArmedGuardsStopCaravan and AssassinsMurder to `Adverse`, PopularityIncrease to `Neutral`. The upgrade tests use `SteelLocks` and `PurebredHorses`. Against that scale, losing goods to bandits is `Adverse`, so the assertion changes to that value. Since `UpgradeType.SteelLocks` now exists, the helper should use it. Then the test actually drives the handler it is about, and the lock effect is no longer keyed off an information upgrade.

I also want the locals typed through their interfaces: `IEvent` for the event under test and for the `TypeCheck` instance, and `IInventoryItem` for the inventory items. The sibling tests do the same for Unicorn and KingdomIsDisabled. Probably members such as `Type` or `GetMinimumTotalValue` are now reached through the interface rather than the concrete class, so `var` might no longer resolve them. In any case, typing against the interface keeps the tests on the public contract and not on the concrete implementation. I keep the concrete constructors. Changing only the declared type is the smallest change that compiles and reads the same.

One edge case is the precondition that the opium stack's minimum total value is greater than the gemstones'. It guards the test's premise and stays as it is. With the items declared as `IInventoryItem`, the array built from `inventoryItem1` becomes an array of the interface type. `TradingCaravan` and the `Select(x => x.Good)` passed to `Economy` still need to accept that. The ScoundrelsSteal test suggests the `TradingCaravan` parameter is now called `inventory`, but these calls are positional, so the rename should not matter here. The remaining arguments to `Upgrade` are positional too and should keep working even though `cost` seems to have become `pricePer`. I still need to check that nothing else in this file names an old enum member.

After the change, the outcome test should pin that an ambush reports `Perception.Adverse`. It should still pin that the reported quantity difference equals the change in the most valuable item's stack. `TypeCheck` should still see `EventType.BanditAmbush` through `IEvent`. The steel-locks cases should now pass only because a genuine `SteelLocks` upgrade reduces the loss, which is the behaviour the comment always described.